The local variable that holds the key typed between output lines is named `modifier`. It is not a modifier key; it is the Tab or Enter key that stands for a line break. The name misleads readers of the rendering code and should be changed to say what the variable is. Behaviour must not change.

In the renderer, the scanned code is split into lines, with tabs also counted as breaks. When the LineBreaks option needs keys, the variable is set to OutputKey.Tab for LineBreakHandling.Tab and to OutputKey.Enter otherwise. Later, before every output line after the first, that key is added as an action. Calling it `modifier` suggests Shift or Ctrl, which is wrong. I'm renaming it to `lineBreakKey` so it matches the option it comes from. I'm keeping the nullable OutputKey and the `is { } key` pattern as they are, since the null case still means no key goes between lines.

This is a rename of a local, so nothing outside the method depends on it. Other files changing alongside probably do not touch this variable, but that is worth a quick check. Existing tests should still pass. In particular, the test where an empty inner line yields two keys in a row needs no change.